Test setup code has to fill every serialized array field of an asset, such as an EqRestriction or ItemDatabase, with an empty array, even when the test only cares about one of them. Each call gets long and needs extra imports for shield and ornament types. Tests should be able to set only the fields they care about, with untouched collections treated as empty.

In the inventory restriction test, the EqRestriction asset is built with "restrictedWeapons" set to ShortSword. The call also sets "restrictedShields", "restrictedArmors" and "restrictedOrnaments" to empty arrays. Those three are pure noise. The same pattern shows up when building an ItemDatabase and InventoryInitData, where unused weapon, shield, ornament and storage arrays are filled with empty arrays. The cause is probably that fields left unset stay null and the runtime code iterates them. I want asset creation to leave unassigned collection fields empty instead of null. That probably belongs in the shared asset-building path, though where exactly still needs a look. Then each call site sets only the field under test.

In this file I cut the EqRestriction setup down to the weapon restriction. That leaves the Shields and Ornaments usings unused, so I drop them. ArmorPermissionType is no longer used here, but the Armors namespace remains for other code. The assertions stay the same. The hasta polearm must still be disallowed, and the held weapon and shield must still be allowed. That shows the empty shield restriction behaves exactly as the explicit empty array did.